Two mob bugs need fixing. When the owning client kills a mob in online play, the death handling seems to run twice on that client. And a wandering mob that should turn around ends up at an odd angle instead of facing the opposite way. Both make mob behaviour look broken.

In OnMobDiedOnline the owner (photonView.isMine) sends OnMobDiedRpc with PhotonTargets.AllBuffered. Photon then runs it on the sender as well as on every other client. The owner probably already handles the death locally on this path, since it goes on to pick a random target from _targets and process each one. So the RPC only needs to reach the other clients, and OthersBuffered does that. It stays buffered, so late joiners still see the mob as dead. I still need to confirm that the owner's local path does everything OnMobDiedRpc does. Otherwise the owner would lose part of the death handling.

For the turn-around, the code computes angle as this.transform.rotation.y + 180. That rotation.y is a quaternion component, not an Euler angle, so it adds a small meaningless offset. Transform.Rotate is already relative, so a plain 180 reverses the mob's heading. A test should check that the mob's forward vector is reversed after the turn, and that the owner runs the death logic only once.